UOI produces wrong or unusable mutants in three situations. In a condition like `a < 0 || b > 0 && c > 0`, the nested `&&` is collected as a candidate, but negating it as a whole never happens. When an initialiser is already unary (`int x = -y;`), or a `for` loop has no condition, the operator gets stuck on that candidate instead of moving past it to the later ones. On `float`, `double` or `decimal` leaves it emits `~`, which does not compile. Every candidate should get its mutants, each mutant should compile, and mutation should continue past empty candidates.

The conditional collection walks `&&`/`||` trees and can add a nested logical node, such as the `b > 0 && c > 0` inside an `||`, as a candidate of its own. The replace walk in `replaceInBinaryOperatorExpressionForConditionalCandidates` mirrors that collection, but when a side is parenthesised or is itself an `&&`/`||`, it always descends without first checking whether that side is `from`. It only compares at the leaves. Because replacement works by reference, a candidate that is an inner logical node is never matched, and the mutant `!(b > 0 && c > 0)` is never produced. The fix is to compare the side against `from` before descending, and assign `to` if it matches. That way the walk keeps mirroring the collection and still replaces by reference, rather than switching to some structural match.

In the arithmetic pass, the block that undoes the last mutant and advances `candidateCounter` is guarded by a single `if` on `currentMutation == getCurrentArithmMutationCandidateCandCount(candidateCounter)`. An initialiser that is already unary contributes no leaves, so its count is probably zero. After the counter moves onto such a candidate, the equality probably already holds, but the `if` has already run. The code then tries to build a mutant for a candidate that has none, and the later candidates are never reached properly. Turning the `if` into a `while` skips any number of empty candidates in a row. The condition pass has the same shape with `getCurrentConditionMutationCandidateCandCount`, and a `for (;;)` has no condition to negate, so it gets the same loop. I want the undo inside the loop to stay tied to `prevChangedExprFrom`/`prevChangedExprTo`, so a revert happens at most once and does not repeat for each skipped candidate. That still needs a look once I write it.

For the type problem, the operator queue for a leaf gives `-`, then `+`, then `~`. Rather than filter the queue when it is built, I handle it at the point where the `+` mutant is applied. I look up the leaf's type with `findType(currentExpression)`. If it is `float`, `Double` or `Decimal`, I dequeue the next operator and bump `currentMutation` and `appliedMutants` once more. This keeps the per-candidate count unchanged, so the arithmetic of the `while` above still lines up, and the complement is simply never emitted. If `findType` returns null, `~` is still emitted. I accept that for now rather than guess a type.

Edge cases: in a mixed expression such as `y * i` with `double y` and `int i`, only the `double` leaf loses `~`; the `int` leaf keeps all three. The skip also depends on `~` immediately following `+` in the queue, so the queue order must stay as it is.

Tests should fix exact outputs and their order. For `a < 0 || b > 0 && c > 0`, the three leaf negations should come first, then `!(b > 0 && c > 0)`. A source with `int w = y; int x = -y; int v = y;`, an `if (c)` and a `for (;;)` containing an `if (c)` should give three mutants each for `w` and `v`, then the two `if` negations, and nothing for `x` or the loop. For `double x = y * i;`, there should be five mutants, with no `~y`.

The related PRM and PRV fixes in the other operators go in alongside this, but nothing in this file depends on them.